Tidy two small spots in MainScript's coin generation without changing gameplay. GenerateCoins keeps a one-use local for a random roll, and the arc placement for coins carries a needless cast. The goal is leaner, more readable code that behaves exactly as it does now.

GenerateCoins stores Random.value in a local named val and tests val > 0.65F once. If that passes, it calls GeneratePatternCoins. The local is never used again, so I can compare Random.value inline. Random.value is still sampled exactly once per call, so the odds of taking the pattern branch stay the same. I'll leave the branch structure alone.

In the placement loop, the height is Mathf.PingPong((float)i, 2) * 2 + 4. PingPong takes floats, so the int loop index converts implicitly and the explicit cast adds nothing. Dropping it gives the same values. The existing comment about the 0,1,2,1,0 arc and heights 4,6,8,6,4 still holds, so it stays. The x offset of i * 3.2f and the z position are untouched. Since behaviour doesn't change, a check only needs to confirm that coins still land at the same positions for i from 0 to 4.